The view tests render several portal screens the way the running portal does, but nothing covers the Reporting area's main project page. That page depends on the signed-in Command Center user's feature permissions, which the security facade normally fetches and caches. So a regression in its header, with the section and page titles, or in the New menu's report types could ship unnoticed. I want a rendering test for this page. It should not call out to the permissions service. It should confirm the document starts as a full HTML page, that both headings appear, and that the New menu offers only the report types the model allows.

The existing ViewTests render pages through the portal's view engine by area, controller and action. Other pages are checked by asserting on fragments of the HTML. The Reporting/Project/Index page is harder because its layout probably asks the security facade whether the current Command Center user may use reporting. Left alone, that would try to reach the multi-mode permissions service. The facade caches permissions in the application cache under a key built from the user id. If I seed that cache entry with exactly what the facade would store, the render stays local. I'm going with "UserMultiModePermissions_9" for user 9, though I should check the facade to confirm that key format. The alternative would be mocking the facade or adding a test seam to it. That would touch production code, and this change is confined to the test file, so seeding the cache is the lighter path.

Setup needs in-memory state and session providers for A4Survey's Context and for MultiModeContext. MultiModeContext also wants a context-info provider, so I'll add a small nested Client class that returns ClientId 3 and UserId 0. The session user gets ClientId 3, ApplicationMode CommandCenterActive and CommandCenterUser.Id 9. The cached UserPermissions holds one PermissionObject named after ObjectType.USM_CC_FEATURES. That object carries the USM_CC_USE_REPORTING permission with Value 1. I'm assuming Value 1 means granted; that is worth confirming against the facade.

ApplicationCache is static, so leaving a provider initialized could leak into other tests in the class or assembly. The class therefore implements IDisposable, and Dispose resets the cache with Initialize(null). xUnit creates a fresh instance per test and disposes it afterwards, so every test in the class gets this reset. Context and MultiModeContext are also initialized statically and are not reset. That is probably fine because each initialization replaces the previous one, but I should keep an eye on it if ordering issues show up.

The assertions should pin down the following. The output starts with "<!DOCTYPE html>". There is an h2 holding the Resources.Pages "Reporting" string and another holding "Reporting_Project_Index", the second closed by "</div>" so it anchors the page header. With a ReportsModel that has CanCreateReports and HasAccessToCrossTab set, the CrossTab item renders as a visible "h-newReport" entry. The CallResult item carries class="hidden". Those two checks are what show the menu follows the model rather than listing every report type.